When the right answer is given in the bath quest, the energy scene starts loading at once, and the quest handover happens during the load. The finished quest should be handed over and the next quest started before the scene changes. The handover should not race the load.

Right now the first right answer in Bath_QuestController does several things while OneTime is set. It spawns the score effect and calls SceneLoadManager.Instance.LoadScene("EnergyScene") straight away. Then it locks the cursor and starts Invoker. Invoker waits two seconds, fires the event, removes the quest, adds the info and calls questGiver.GiveQuest(). So the handover runs while the load is under way. If the load finishes first, the handover may run too late, or in a scene that has already changed. The fix is to move the LoadScene call to the end of Invoker, after GiveQuest. OneTime still guards it, because only one coroutine ever starts. The comments on OneTime and Invoker need to say that the coroutine now does the load.

The test currently relies on the handover coming first, even with long frames. It waits for next.isActive and then for the scene name, passing a 0.25f step. Instead I want it to wait only for the active scene to become "EnergyScene". Then it should assert that quest.isCompleted and next.isActive already hold. That pins the order: the handover happens before the scene changes, whatever the frame length. I should check that Invoker really marks the quest completed before GiveQuest. Probably it does, but that part still needs a look.